The datum list setup does roundabout conversions. It formats the combo's item count as a string and parses it back before comparing to zero, and it parses the literal "1" to work out the loop's upper bound. This makes a simple check hard to read. It should become plain integer comparisons with exactly the same behaviour.

Right now the code turns _cmbdatum.Items.Count into a string with cul and parses it back with int.Parse to test for zero. The loop bound is DefaultView.Count minus int.Parse("1", cul), cast to double. Both round trips give the same integer they started with, so comparing Items.Count to 0 directly and using DefaultView.Count - 1 keeps the result and just removes noise. The same kind of cleanup is going through other files, such as literal loop bounds and plain "" and "0" strings. I'll keep this one consistent with those.

I'm leaving the rest alone on purpose. That covers the double loop counter, the var_index string that trails num, and the GetCell calls, since rewriting them could change behaviour. The comparison against a double still works, because the int result of Count - 1 widens implicitly. An empty CSV still gives a bound of -1, so the loop never runs and the later SelectedIndex = 0 still throws as the comment describes. A test should check that a multi-row datum.csv still fills the combo once. It should also check that reopening the form does not reload the file.